After a native sketch leaves its initialization state, its geometry and relations are checked against the pre-exit witness. That check has to go through the correspondence resolver's current parameters for keeping geometry intact and for passing the observed manager. Without this, the post-exit identity verification cannot run correctly.

Today the exit check calls NativeSketchCorrespondence410.Resolve with requireExactHostGeometryAliases:true and manager:manager. It does this once the witness has relations and the post-exit relation network is available. The resolver's signature is changing elsewhere in this work, probably to preserveGeometry and observedManager. So this call site has to follow or it won't compile. I'm keeping the meaning the same: "exact host geometry aliases" becomes preserveGeometry:true, and the manager passes through as observedManager. The Need guard, the items array inside the witness relations, the cancellation callback and the "initialization_after_exit" label all stay as they are.

I'd rather rename the arguments here than put a compatibility overload back into the resolver. It's a named-argument call, so an old-name shim would keep two vocabularies alive. Other callers of Resolve probably need the same update, and I still have to look at those.

A test should confirm two things. First, that each mapped owner variable still matches its expected ModelParameterSnapshot after exit. Second, that changed host geometry across exit is still rejected.